The project no longer compiles: calls to `LocalizationService.GetText` that pass a bare `null` as the second argument are now ambiguous. Boss matches and bot participants must still get their localized character name exactly as before, with no change in behaviour.

Right now the boss game mode builds `characterName` by calling `localizationService.GetText(botDefinition.BotCharacter.Details.CharacterName, null)`. The bot entity setup makes the same call to fill `PlayerName`. The literal `null` only resolved cleanly while a single `GetText` overload could take a reference type in that position. `LocalizationService` probably now has another two-argument `GetText` overload whose second parameter also accepts `null`, so the compiler can no longer choose one. I still need to check the service to confirm which overload the old calls bound to.

The smallest fix that keeps behaviour is to cast the argument to `(string) null` at each call site, so the calls bind to the string overload they used before. Renaming or removing the new overload would spread the change further. Adding a default parameter could also change which overload other callers pick. I also need to search for any other `GetText(..., null)` calls, including the plain bot mode's. A test should check that the boss participant's name and the bot's `PlayerName` still equal the localized character name.